The main window's toolbar with the Scan and Settings buttons is a narrow strip docked against the right edge, on a transparent background. It does not look like a proper toolbar across the window. The buttons should stay at the right-hand side, but the bar itself should stretch across the whole top area on an ordinary window background, so the layout looks consistent and intentional.

At the moment `toolStrip` is docked to the right with a fixed size of 264 by 47 at location (500, 0). Its BackColor is `Color.Transparent`, so whatever sits behind it shows through. Two things follow. Only the right-hand part of the 47-pixel band is a toolbar. The rest is bare parent surface. The buttons also only sit on the right because the strip itself is pushed there. To make the bar span the full width, I dock it with `DockStyle.Fill` and set the designer location and size to (0, 0) and 764 by 47, which matches the band it probably fills.

Once the strip fills the width, its items would lay out from the left by default. So I set `Alignment = ToolStripItemAlignment.Right` on both `scanButton` and `settingsButton` to keep them on the right-hand side. Right-aligned items are laid out from the right edge in collection order, so Scan probably ends up rightmost with Settings to its left. That needs a visual check. The existing padding of (0, 6, 8, 0) still keeps them off the edge. For the background I use `SystemColors.Window` instead of a transparent one, so the bar reads as one solid surface. `CanOverflow` stays false. I still need to check how the parent container is sized, because Fill takes whatever that host gives the strip. This is designer layout, so checking it by eye when resizing the window makes more sense than a unit test.